Saving a campaign writes spurious audit entries for the status and campaign type fields. When a field is left on the placeholder choice, the stored record holds null but the form holds the first list entry, so every save logs a change that never happened. The audit trail should record only real changes and show the value actually stored. Opportunities have the same problem with opportunity type and sales stage.

The audit block compares webItem.Status and webItem.CampaignType directly against this.Status and this.CampaignType. When the user leaves a field on the placeholder, the entity keeps null. My understanding is that MapToEntity turns the first entry of Statuses or CampaignTypes into null before storing, but I should check that. The form property still holds that first entry, so the inequality is always true. Each save then inserts a campaigns_audit row whose after_value_string is the placeholder text, and that value was never persisted.

I'll normalize the form values the same way before comparing. If this.Status matches Statuses.FirstOrDefault() ignoring case, it becomes null. CampaignType gets the same treatment against CampaignTypes. I'll use these normalized locals in the comparison and as after_value_string, so the audit reflects the stored value. I could instead change MapToEntity to keep the placeholder text, but that would alter stored data, so I'll leave it alone. Equals is called on this.Status, so a null form value would throw. I assume the bound values are never null, but that needs a look. The opportunities audit needs the identical fix for OpportunityType and SalesStage.

Tests should cover three cases. A save with placeholders left untouched and null stored values writes no status or type audit rows. A change from a real value back to the placeholder records null as the after value. A case-only difference from the first entry is still treated as the placeholder.